The robot-category delete, slot-data delete, pinned-reply switch and ShenMa authorization handlers in this file still use the old HTTP handler, session context, logging and page-callback helpers. The rest of the project is moving off those helpers onto the shared HistoryRecord.Common.Http client, the SystemPara token/user accessors and direct script calls on the main form. These handlers should make the same move so that everything uses one request path. The page should see no difference: the same headers and endpoints, the same bsuccess/pub_error result shape, and the same shenmaCloud and created callbacks.

Each of the four handlers builds a fresh HttpHandler and sets RetryCount to 2 and KeepAlive. It adds token and user_id from UserContext.Current.Session, adds a timestamp, and for three of them adds a URL-encoded robot_name. It then GETs a URL looked up by key in SystemPara.Tecent_URL or SystemPara.ShenMa_URL, as though those were dictionaries. Failure goes through IsError(H), and the raw H.Body ends up under pub_error. Exceptions go to LogHelper.WriteError and then to the page via de(this.pForm, "created", AddError(this.pForm, Define.ERROR02)). The ShenMa fetch also pushes its result through de on the "shenmaCloud" channel.

The other files being migrated alongside this one show the target shape. They construct wwHttp, read identity through SystemPara.GetUserId() and SystemPara.GetToken(), and check the .Error and .ErrorMsg properties. They log with MyDebug.debug and call ExecuteJavascript on frmMain. The ShenMa sender there uses SystemPara.ShenMa_URL directly as a string, so the base URLs are plain strings now. That means I build the endpoint as the base plus "delRobot", "setZhihuibao" or "get_auth" instead of indexing.

I'm keeping the structure of each handler and only swapping the primitives. The header names and order stay the same, and each call still gets its own client, so headers can't accumulate across calls. For the page callbacks I inline what de was doing: the channel name, an opening parenthesis, the payload, and a closing parenthesis, sent through ExecuteJavascript on frmMain. For shenmaCloud the payload is errInfo?.ToString(). errInfo is always a constructed JObject, so that yields a JSON object literal that can be passed straight into the call. For the error path I pass JsonConvert.SerializeObject("#ERROR02") so the argument is a properly quoted string literal. What AddError used to produce for Define.ERROR02 is probably a lookup the page can also do itself from that marker. The page side should be checked to confirm it handles "#ERROR02".

I'm not setting a retry count on wwHttp. Whether it retries transient failures on its own still needs a look, because the existing comment above the KeepAlive line describes RetryCount = 2. The pub_error value changes meaning too: it becomes the client's ErrorMsg instead of the response body. The page only checks bsuccess and the presence of pub_error, so that should be acceptable, but the text shown to the user may differ. param.ToString() still throws on null, and the catch turns that into the created error callback, the same as before. The cast pForm to frmMain assumes the form passed in is always the main form, which the sibling files already assume.

All four handlers need the same edits. The file also needs the using directive for HistoryRecord.Common.Http. JsonConvert has to be available for the serialize call, so I'll check that Newtonsoft.Json is already imported there. The remaining comments that mention HttpHandler and H.Body should be updated where they describe the error field, so they match the new property names.

A test should pin these down:
- Each handler sends token, user_id and timestamp, and robot_name where expected, with robot_name URL-encoded.
- The two deletes hit base + "delRobot", the switch hits base + "setZhihuibao", and the auth fetch hits the ShenMa base + "get_auth".
- When the client reports Error, the result object has bsuccess false and pub_error equal to ErrorMsg.
- A successful ShenMa reply is delivered as shenmaCloud({...}).
- An exception produces exactly created("#ERROR02") on the main form.